When a user submits a bug report, the reporter's name, email and report text travel in the request address as a plain-http GET rather than in the request body. Reports should be sent with their content in the body, over https. While this part is being revisited, the registry handle opened to read Windows version details should also be released after use.

Right now the reporter builds a RestSharp client for the http endpoint on port 8081 and sends a GET to /bug/report. It adds name, email, action and the other fields with AddParameter. For a GET, RestSharp turns those parameters into the query string, so the personal details and the whole report end up in the address. Switching the method to POST makes RestSharp put the same AddParameter calls into a form body. That keeps the field-building code as it is, so I don't need to move to JSON or custom body handling. I'll switch the scheme to https on the same port and leave a short comment saying why the method is POST. It still needs a check that the server accepts POST on /bug/report and serves TLS on 8081, because nothing else in this file is changing to match.

Separately, the RegistryKey from OpenSubKey is never disposed. Wrapping it in a using block fixes that. If OpenSubKey returns null, using tolerates it, and the first GetValue call throws inside the existing try/catch just as it does now. A test should check that the request method is POST, that name and email are not in the resource URL, and that the base URL uses https.